On the outgoing-document search results, the preview icon on each row opens a link that the preview page does not accept. It redirects to the timeout page instead of showing the letter. The preview page and the other pages that open it now compute the link hash with one more shared ingredient, but this search page still builds the old form. Links from here should verify again for both kinds of result row, in the same way as links opened from the detail and approval pages.

In the row-binding code of evrakara_giden, there are two branches, and both set an onclick on imgImg that opens gidenevrak_onizle.aspx. The second branch also carries @@@@@@=7. In each branch the @@ value is Str2SHA over the evrakID, uinf.sesID, subeid and the suffix "e=O1_". The verifier in gidenevrak_onizle now checks the attachment case as record id, session id, attachment id, "e=O1_" and then fscls.ixfx.lnk. So every preview link made here fails the check and lands on timeout.aspx?@=5. The detail and approval pages already sign with lnk appended after the suffix, and this page has to match them.

The fix is to append fscls.ixfx.lnk right after "e=O1_" in both branches and leave the rest alone. The order has to follow the verifier exactly, because a hash that differs only in where the key sits still fails. subeid must stay between sesID and the suffix, because the verifier puts the attachment id there. I also keep the per-page approach, where each caller builds its own string, and do not pull it into a shared helper. The other callers build the string inline too, and this is a narrow fix.

The detail-page hashes in this file ("Gi_9@0x1" and "Gi_9@0x1_a") keep their current form here. Whether their verifiers changed still needs a look before I assume those links work. A test should open the preview from a search row in each branch and confirm the letter renders. It should also confirm that a hash signed for one subeid does not verify when the link asks for a different attachment.